The client's serializer for SteamPayApplyReq still encodes field 1 as a 64-bit steam_id and field 2 as a 32-bit app_id, both as varints. The current message definition instead uses field 1 for an order id and field 2 for a transaction id, both strings. Until the client matches, Steam pay apply requests do not match what the other side expects, and the request cannot be correlated with the order it belongs to. The serializer should read and write these two fields as the current definition describes.

Right now Write for SteamPayApplyReq takes obj.steam_id and obj.app_id. It writes each one only if it is non-zero, using WireType.Variant with WriteUInt64 and WriteUInt32. Read for fields 1 and 2 uses ReadUInt64 and ReadUInt32. Fields 3 onward (language, currency and the rest) are already string-based and keep their numbers, so only the first two slots need to change. The cause is simple: the message definition moved those two slots to order_id and trans_id strings, and this serializer was never brought in line. ServerStatFlow was renumbered at the same time, so this is probably part of a wider schema sync.

I'll write these two fields the same way as language and the other strings. Each is written only when it is neither null nor "", with WireType.String and WriteString. On read, each uses ReadString and assigns only a non-null result. Keeping to that pattern means the empty-string default is still left off the wire, as the zero-check did for the integers. I'm reusing the existing field numbers, not appending new ones, because the definition itself reuses them.

This is not wire-compatible. A peer that still sends varints for fields 1 or 2 would now hit ReadString on a varint, and the reader will probably reject that, so both ends have to move together. The proto.SteamPayApplyReq type must expose order_id and trans_id, and any caller that sets steam_id or app_id needs to be checked. A test should round-trip a request with both ids set. It should also confirm that fields 1 and 2 go out as length-delimited strings, and that empty or null ids produce no bytes for those fields.